The signal-processing worker sometimes drops audio samples. If the capture side appends samples after the worker has taken its batch length but before it finishes the hand-off, those samples are thrown away and never reported. An odd sample count can also make the worker read past the valid data. Every captured sample should reach DataGenerated exactly once.

The worker copies interleaved shorts from arrSamples into two channel arrays, scaled by m_fFactor, up to iCurrentLength. iCurrentLength is a local snapshot, probably taken before the lock. Inside the lock it then sets m_iCurrentLength to zero. The existing comment says the reset sits inside the lock so the capture thread cannot append between the copy and the reset. But anything appended after the snapshot and before that reset is counted in m_iCurrentLength and then wiped. The loop condition i < iCurrentLength also reads arrSamples[i + 1] when the count is odd.

I could move the snapshot into the lock. Instead I keep the snapshot and, inside the lock, shift the unconsumed tail (m_iCurrentLength − iCurrentLength shorts) to the front with Array.Copy, then subtract iCurrentLength. Nothing appended in that window is lost. The loop condition becomes i + 1 < iCurrentLength so it never reads past the batch. A trailing odd short is still subtracted with the batch, so it is not reported, and I need to check whether that can happen in practice. The doc comment on m_iCurrentLength has to describe the new behaviour. The WinForms worker has the same pattern with WriteIndex and needs the same fix.

A test should append samples between the snapshot and the lock and check that they appear in the next batch in order. It should also check that an odd count does not read out of range.